When this page first appears without an internet connection, the calendar is built from offline data, but once the connection comes back the user profile (including the join date) is never fetched, so the page stays stale. Reappearing online should load the profile without building the calendar a second time, and refreshing the favorites panel should not try to add its layout again.

The page uses a single `flag` to track state. Online, it shows the loading indicator and fetches the profile only when `flag == 0`, then sets `flag = 1` and builds the whole calendar (MonthNavigation, MainGrid, MainCalendar added into MainView). Offline, it also checks `flag == 0`, sets `flag = 1`, and builds the calendar. Because both paths write the same value, an offline first load makes the later online path skip the profile fetch entirely. I'll have the offline path set `flag = 2` instead. The online check becomes `flag != 1`, so it fetches whenever the profile hasn't loaded yet. Before overwriting `flag` with 1, I capture whether it was 0 and wrap the calendar construction and `ActivityRunningStatus(true)` in that condition. That way a calendar already built offline isn't built again and its children aren't added to MainView twice. I'm keeping one integer with a third value rather than adding separate booleans. It keeps the change local, though it is less self-describing.

Separately, the favorites code adds `itm._layout` to `Favstk.Children` on every run. On a repeat visit that probably adds it a second time or fails, so I'll add it only if it isn't already there. A test should open the page offline, restore the connection, and check that the profile and join date load, the calendar exists exactly once, and the favorites layout appears once.